The list of deferred sign-ins on the Hermes manager is called `DeferredAuthTypes`. It does not hold authentication types: it holds the display names of accounts whose sign-in the user put off, as its own doc comment says. The wrong name misleads anyone who reads the defer/undefer code or the authentication challenge handler that checks it. Rename it to match its contents, with behaviour unchanged.

The public list property sits under the summary "Names of the accounts whose sign-in the user put off." `DeferLogin` adds an account name to it. The `UndeferLogin` overloads remove either `account.getDisplayName().std_str()` or `root.Name`. `UndeferLogins` clears it. All of this runs under `m_gate`. Nothing ever stores a content type in it, so the name `DeferredAuthTypes` is simply inaccurate. I'm renaming it to `DeferredAccountNames`. I'm not adding a comment to excuse the old name, because the type and semantics stay exactly as they are.

The property is public, so every caller has to change with it. The authentication challenge handler checks `Contains` on it before attempting silent or browser login. While I'm there, its parameters `s` and `arg3` become `accountName` and `providerIcon`, because `s` is the value compared against the list. The view model's `TheResetUrl` becomes `ResetUrl`, and the handler's initializer needs updating for that. Other references to these members still need a look, especially any binding by string name. No test of behaviour should change. The existing defer/undefer tests, if any, only need the new name to compile, and they should still show that a deferred account name skips the login attempt.